In a multiplayer match, every spawned character object is named after the local player, so on each client all characters carry that one name. Each character object should instead be named after the player who owns it. This keeps players distinguishable by name across clients.

Two RPC handlers instantiate a character, one from PersonajesNorma and one from PersonajesLegen. Each parents it under Ruta, switches layers to "Personaje" when PV.isMine, and then sets ActualJugador.name to PhotonNetwork.playerName. The RPCs run on every client, and PhotonNetwork.playerName is always the local player's name. So every remote avatar ends up named after whoever is looking at it, and anything that finds or labels players by GameObject name breaks.

The correct name comes from the PhotonView that owns this instantiator, so I'll use PV.owner.NickName in both handlers. The layer logic already keys off PV.isMine, so naming by PV's owner fits the same model. One edge case is an owner that could be null, for example a scene-owned view. That still needs a look, though player spawners are probably always player-owned. A test should join two clients and check that each sees both characters with distinct names matching their owners' nicknames.